In WorkerSetupCommand, every call to load credentials casts `dependencies.CredentialsManager` to `ICredentialsManager` first. That cast is noise and hides the real type of the dependency. The dependency should already be exposed as the interface, so callers can use it directly, mock it easily in tests, and not depend on a concrete type.

In two places the command does `((ICredentialsManager)dependencies.CredentialsManager).LoadCredentialsAsync(...)`: once when it resolves credentials for a named connection, and once in the loop that probes dialects by trying each `dbType` against `connectionName`. The casts suggest the dependencies container declares `CredentialsManager` as a concrete class, or as something that implements the interface explicitly. Either way every caller has to know to cast, and a test cannot substitute a fake. I want the property itself typed as `ICredentialsManager`. Adding more casts, or a helper that hides one, would keep the concrete type leaking out. With the property typed as the interface, both call sites simply drop the cast. Nothing changes at run time: the same `QualifiedCredentialsId` is built, and the null checks and the try block behave as before.

The other half of the work is outside this file. The dependencies type needs its `CredentialsManager` member declared as `ICredentialsManager`, and whatever builds that type must still supply an object that implements it. I still need to check for other call sites that cast or rely on members found only on the concrete class, since those would now fail to compile. A test should build the command with a fake `ICredentialsManager`. It should confirm two things: a null result follows the missing-credentials path, and the dialect probe returns the first dialect whose credentials load.